The knockout season-end handler in KnockoutManager probably does not build under the project's C# compiler, because of how it calls UIPopupUtil.ShowCommonPopup. It needs to build again. The season-end popup must still appear even when several requests detect the season end together.

When the season ends, KnockoutManager closes the current popup and loads the "Popup_knockoutEnd_Title" and "Popup_knockoutEnd_Desc" strings. It then calls UIPopupUtil.ShowCommonPopup with the argument `ignoreDuplicationCheck: true` by name, followed by an anonymous delegate passed by position. The delegate calls ResetInformation and goes to "Menu". A named argument followed by a positional one is only accepted from C# 7.2 on. The project's language version is probably older, so this call probably fails to compile.

I could name the delegate argument as well, but I would first have to check that parameter's name. The simpler fix is to pass `true` by position. Before doing that, I still need to confirm that ignoreDuplicationCheck really is the third parameter of ShowCommonPopup, so the value lands in the same slot. The call no longer says what `true` means, so I am rewording the comment above it to name the flag. I should also search for other calls that use this same pattern and fix them the same way. To check the fix, the project should build. A season end detected by several requests at once should still show the popup, and confirming it should reset the state and return to Menu.